In the two loops that register on-change trigger data providers, the local variable holding the cast provider is called `onChangeTriggerDataClassEnum`. It actually holds an `IOnChangeTriggerDataCollection`, not an enum. The misleading name makes the registration code harder to read and review. It should be renamed so the name matches the type it holds and the dictionary it is stored in. Behavior must not change.

Both registration loops do the same thing. They skip providers whose type name is null or whitespace, and the first loop also skips a null provider. They cast the provider with `as IOnChangeTriggerDataCollection` and skip it if the cast fails. Otherwise they store the result in `_onChangeTriggerDataCollectionSet` under `provider.DataClassKey`. The existing comment says keys are matched case-insensitively and a later provider with the same key overwrites an earlier one. The local is named `onChangeTriggerDataClassEnum`, which suggests an enum value. The value is really the collection interface, so a reader could easily confuse it with the `DataClassKey` used as the key. I am renaming it to `onChangeTriggerDataCollection` so it matches both the interface and the target field.

This is a rename only. The cast, the null check, the `continue` paths, the dictionary indexer and the catch blocks stay exactly as they are. I will rename the variable in both loops so the two blocks keep reading the same way. The variable is scoped to each try block, so there is no clash with other names and nothing outside these blocks refers to it. No new tests are required. The existing registration tests should still pass and confirm that providers keyed by `DataClassKey` are registered and that a duplicate key still overwrites.